Several test classes open the match scene the same way: boot the game, wait for "GameScene" to be built, tweak a few objects before they wake, then load the scene by hand. Many tests also move characters by asking for their character controller and teleporting it. This scaffolding is copied into each class, and each copy has its own using lines for Fusion and SceneManager. I want every test class, this bot test class included, to get these two steps from the shared test base. Tests should be shorter and have one place to change when match startup changes.

In this bot test class, MatchWithOneBot calls Boot with a scene callback. The callback returns early unless the scene is "GameScene". It then sets dropHeight, fillToPlayers and spawnDelay on the launcher and the BotDirector and calls onBuilt. After Boot, the helper calls SceneManager.LoadScene("GameScene") itself. The class also has a private Put helper that gets the NetworkCharacterController and calls Teleport on it. The same boot-filter-load sequence and the same teleport call appear in the other match test classes, and this file needs its own using lines for Fusion and UnityEngine.SceneManagement because it uses SceneManager and NetworkCharacterController itself.

I'm adding two protected helpers to the shared base class. OpenMatch takes a plain Action. It boots with a callback that runs the action only when the scene is "GameScene", then loads GameScene. Teleport takes a Component and a position and teleports through the NetworkCharacterController. I'm not adding a more general "configure any scene" hook. Every caller filters on "GameScene", and StartMatch passed the scene name to its configure delegate only for StormTests' Storm helper to ignore it. So the configure delegate becomes a parameterless Action, and StartMatch, StormTests' Storm and the StartMatch calls in StormTests change to match.

In this file, MatchWithOneBot calls OpenMatch with the same three Game.Set calls and onBuilt, in the same order. Put is deleted, and its three call sites call Teleport instead. The Fusion and SceneManagement using lines are no longer needed here, because nothing in this file uses them any more. The other test classes switch their direct NetworkCharacterController().Teleport calls to the base Teleport helper in the same way.

One timing point matters. The configure action must still run inside the scene-built callback, before objects wake, and the scene load must still come after Boot registers the callback. Only then do settings like landingGrace and fillToPlayers take effect. OpenMatch keeps that order. The existing tests stay as they are: the bot chase, storm sprint and food-eating tests here, plus the storm and match tests elsewhere. Their unchanged assertions are the check that behaviour did not move.